The paint code for the reading bar uses a variable named `start` for what is actually the filled fraction of the bar, not a starting position. This misleads anyone reading or changing the drawing logic. The variable should get a name that says what it holds. Drawing behaviour must stay exactly the same. This matches the naming cleanup going on across the project.

The paint handler computes `1.0 * (Value - Minimum) / (Maximum - Minimum)` in both branches of the threshold check. The check compares the offset from Minimum against 25% of the span. The value is then multiplied by Width to get the width of a green or red rectangle drawn from x = 0. So `start` is really the proportion of the range the reading covers, and the bar always begins at the left edge. The name hints at an x offset and invites mistakes. I'm renaming it to `fraction` in both branches, along with the comment that refers to it. I'm not merging the duplicated computation above the if/else. That is tempting, but it goes beyond a pure rename, and I want this to be a behaviour-free change like the companion renames of `SC`, `tP`, `CurrentDirectory` and `root`.

Nothing outside the method refers to this local, so nothing else needs to change. The arithmetic, the casts to int, the brushes and the threshold condition all stay identical. Any existing behaviour, such as a zero span, is left untouched. A test only needs to confirm that rendered widths still match, for example half of Width at Value 50 on a 0–100 range, and a tenth at Value 10.